Every call in this class that invokes a Lambda function leaves resources behind. Each call builds a fresh AmazonLambdaClient and a StreamReader over the response payload, and neither is ever disposed. That applies to the subscription read and to both profile-building calls. In a long-running process these objects pile up, holding HTTP resources and payload streams until the garbage collector gets to them, which can exhaust connections and memory under load. The Lambda clients and the payload readers should be released deterministically when each method finishes. The methods' behaviour and results must stay the same.

Three methods here follow the same pattern. Each reads an access key pair from ConfigurationManager and constructs an AmazonLambdaClient for RegionEndpoint.APSoutheast1. It builds an InvokeRequest, calls client.Invoke, wraps invokeResponse.Payload in a StreamReader and hands that to a JsonTextReader. Neither the client nor the StreamReader is disposed, so every call leaves an undisposed client, with whatever HTTP handler it holds, and an open payload stream waiting for finalization. Called repeatedly, that is a slow leak, and it is the entire cause.

The smallest fix is a using declaration on each of those two locals. Disposal then happens when the method scope ends, after the JSON has been read, so the reading order does not change. I prefer this to wrapping each body in using blocks, which would re-indent most of every method for no gain. I also considered reusing one static client per credential pair. That would change lifetime and threading assumptions across the class, and the credentials come from settings each time, so it is a larger design decision than this leak fix calls for. Using declarations need C# 8, so the project's language version needs a look.

The edge cases concern ordering and ownership. The JsonTextReader sits on top of the StreamReader and is not disposed itself. Disposing the StreamReader also closes the payload MemoryStream, which is fine because nothing uses it after the method returns. I need to confirm that no method returns the reader, the stream or a lazily evaluated result that reads from them after return. If one did, disposing at scope end would break it. Each method appears to deserialize fully before returning, but I will check the lines between the reader creation and the return. An exception from Invoke now also disposes the client, which is an improvement.

For tests, I want each method to still return the same deserialized result for a known payload. A test should also confirm that the payload stream is closed once the call completes. That probably means putting the Lambda invocation behind something injectable, since the client is constructed inline today. Other helpers in the project that use the same pattern probably need the same treatment.